The location class still refers to the room of a location as a Room_Index column. In the location table that column is named Room. Every query that filters, groups, inserts or updates by room on that table therefore points at the wrong column. This breaks the rack views, the space-use summaries and saving or copying locations. The location master screen has the same wrong name. Separately, the location configuration search shows only the locations already in the chosen state. It should list every location the caller's conditions match, with warehouse and room names, and tick the ones in that state.

Right now ms_Location names the room column Room_Index everywhere. That includes the rack-detail query with names, the distinct Lock/Level/Row/Depth lookups, the 2D and 3D rack queries, getSortAsc_Lock, the action summary and its GROUP BY, and the SKU and room-count fragments used by the customer and product-type space summaries. It also covers the INSERT in Insert, the UPDATE in UpdateLocation and the INSERT … SELECT that copies a layout. The column in ms_Location is Room, and the public Room property's summary even names it wrongly. So the fix is a rename at each of those places in SQL.

The rename has limits. ms_Room's key really is Room_Index, so the joins stay ms_Room R ON R.Room_Index = L.Room. The layout table probably still uses Room_Index, and the test fixtures insert ms_Layout with that name, so I leave layout queries alone. The method parameters keep the name Room_Index, because callers pass them by position and they only feed @p values. In Insert and UpdateLocation the room is bound as @p3. I rename the column in the column list and assume Values(obj) already puts _Room at that position. That ordering still needs a check.

Search_DataAllLocation_ByConfig has a separate problem. It filters on Action_Id = @p0, so the configuration grid can never show a location outside the chosen state, and the user cannot select one to move into it. The grid also has no warehouse or room names. I want it to return every non-deleted location matching strWhere, with a bit column chkSelect that is true when Action_Id equals the state, and with WareName and Roomname from left joins. I cast the CASE to bit so a grid binds it as a checkbox, not an integer. I wrap the join in a derived table A so that strWhere and ORDER BY Location_Alias see plain, unprefixed names, including the new WareName and Roomname, without ambiguity between L, W and R.

Wrapping has an edge. Any caller whose strWhere uses alias prefixes like ms_Location. or L. would now fail, so the callers still need a look. Left joins keep locations whose warehouse or room row is missing, with null names, and an inner join would drop those. The status_id <> -1 filter moves to the outer query and still applies, because L.* carries status_id out.

Other places have to follow. The generic location master list and its edit form name the room field, and they need Room both in the field list and in the UseList that fills its dropdown from ms_Room. The test fixtures that seed ms_Location with Room_Index need Room, including the Part008 check that sums Current_Qty by room. I should also search the project for raw SQL outside this class that still reads ms_Location.Room_Index, probably in reports or views.

Tests should pin down several things. A location seeded with Room is found by the rack queries: SelectLocation, Search_Lock, the 2D-by-row and depth queries, and getSortAsc_Lock. Insert and UpdateLocation write the room into Room. A layout copy keeps the room. The space summaries count a room's locations by Room. For the configuration search, given locations in and out of the state, all are returned, chkSelect is true only for those whose Action_Id matches, and WareName and Roomname carry the descriptions.